The serializer that writes and reads the wall orientation in field 5 still switches on the `WallOrientation` members `NONE`, `HORIZONTAL` and `VERTICAL`. For this message the orientations are now up-right, up-left and up-center. The serializer should handle exactly those three orientations. Stored and transmitted data must still read and write the same way, so existing boards keep loading.

Right now the write path puts a variant header for field 5 and switches on the orientation. It emits the fixed wire numbers 0, 1 and 2 for `NONE`, `HORIZONTAL` and `VERTICAL`, and any other value goes to the default branch. The read path mirrors this: it maps 0, 1 and 2 back to those members and calls `ThrowEnumException` for anything else. I want to keep the fixed literals rather than casting the enum to int. That way the wire format does not depend on the enum's own numeric values. So I only point each case at the new member: 0 ↔ `UpRight`, 1 ↔ `UpLeft`, 2 ↔ `UpCenter`. I must keep the write and read switches exact mirrors so a round trip is lossless.

The default branches stay as they are, so an unlisted orientation still throws on write, and wire values other than 0–2 still throw on read. Other serializers in the project that reference `WallOrientation` probably need a look so they stay consistent with the current members. A test should round-trip each of the three orientations and check the encoded number for each. It should also confirm that reading an out-of-range value such as 3 throws.